The company product handlers, for starting a product and for collecting a finished one, still read their reply results against older return-code sets. The server now reports results as packet error types. As a result, success is judged against the wrong value, and "inventory full" or "product missing" replies are not recognised. Each reply should be checked against the current success and error values, and the matching weapon, armor or accessory limit message should appear. The making slide should also receive a command it actually handles, so that its button state refreshes after either reply.

Both `Update` methods begin by comparing `_result` with `(byte)COMPANY_PRODUCT_RECV.OK`. The collect handler then switches on `RETURN_CODE` values: `ITEM_CNT_ERROR` and `NOT_FIND_NPC_PRODUCT` are silent, and `CANT_ADD_WEAPON`, `CANT_ADD_ARMOR` and `CANT_ADD_ACCESSORY1` each show the equipment limit message. The server's results are now expressed as `PACKET_ERROR_TYPE`, so these constants no longer describe what arrives. The success check can go wrong, and the inventory-full cases may never match, which leaves the player with no explanation. On success, both handlers also send `fcSyncSpecificInfo.BasicData.Inventory.SlideCallSyncMsg` to `Slide_Npc_Making`. That is an inventory sync value, not a making-slide command, so the slide probably does not react to it as a refresh.

I'll compare both success checks against `PACKET_ERROR_TYPE.PACKET_ERROR_TYPE_SUCCESS` and map the collect errors directly. `IMMEDIATELY_COMPLETE_COMPANY_PRODUCT_NOT_EXIST_PRODUCT` takes the silent slot. `PLAYER_INVENTORY_FULL_WEAPON`, `_ARMOR` and `_ACCESSARY` map to weapon, armor and `Equipment_Accessory1`. The accessory constant's spelling is odd, but it has to match the enum as declared.

A product-missing code with "immediately complete" in its name is the closest match I have for the collect path. It is worth confirming that the server really sends it here. `ITEM_CNT_ERROR` has no counterpart, so I'm dropping its case. The switch has no default branch, so an unlisted code is still silent, exactly as that case was before. The casts to `byte` assume every `PACKET_ERROR_TYPE` value used here fits in a byte, and that still needs a look. I am not changing the flow around the switch, only the constants it matches on.

For the slide message I'll send `(int)fcUI_MAKING_CMD.REFRESH_BTN_STATUS`. That is the value the immediately-complete and equipment level-up handlers have been sending to `Slide_Npc_Making`. It keeps the company handlers consistent with them, and it avoids inventing a new command. Those other handlers are being moved to `fcUI_Company_MakingPanel.fcE_Sub_Type.RefreshStatus`, whose value is 2. So I still need to check that `fcUI_MAKING_CMD.REFRESH_BTN_STATUS` exists and resolves to the value the panel's `_BindFunction` treats as a status refresh. If it doesn't, these two calls should follow the same panel enum. The `UpdateSlot` call on `fcUI_CompanyScrollPanel.instance` and the gold update stay as they are.

Tests should pin down four things:
- A success result from either handler proceeds past the guard. For the start reply that means the gold update and craft sounds; for the collect reply, the slot update and the reward handling.
- A non-success start reply returns false.
- Each of the three inventory-full codes on the collect reply calls `ShowLimitEquipmentErrMassege` with the matching `EQUIPMENT_TYPE`, and the product-missing code shows nothing.
- On success, exactly one message goes to `Slide_Npc_Making` carrying the refresh-status value, and the making panel updates its bottom new-icon state in response.